The UI test methods carry prefixes such as A1_, A3_A4_A6_ or L1_ in front of otherwise descriptive names. These prefixes tie each test to some outside numbering that nobody reading the test runner output can interpret. They clutter the names, they make tests harder to find by what they check, and they will quietly go wrong if that numbering ever changes. Each test should be named only by the behaviour it describes, so the names read as plain sentences about the app. No test's behaviour or assertions should change.

The main form test class has a set of xUnit Fact methods whose names run as sentences: a file given on the command line fills the fields from its bytes, a save writes the fields back and leaves every other byte, save-as leaves the source untouched, and so on. Each of these has a code glued to the front. Most carry a single code such as A1_ or A6_, and one carries three, A3_A4_A6_, because it covers the save, save-as and emulator commands at once. The language tests in another class do the same with L1_. The codes add nothing the sentence does not already say. They also produce awkward names like A3_A4_A6_WithNoFileOpenTheCommandsAskForOneFirst.

The fix is a pure rename: I drop the prefix and keep the sentence untouched. I consider moving the codes into an xUnit Trait so they can still be filtered. That keeps a mapping that nothing in the tests explains, though, so plain names are the cleaner result. The sentence part of each name stays exactly as it is. That way anyone who searches for the old name by its descriptive half still finds it.

Renaming can break the build if two methods end up with the same name in one class. Within this file the stripped names are all distinct. The two language tests in the other class, OkSavesTheChosenLanguageAndTheNextStartPreselectsIt and ASavedNameWithNoLanguageFileSelectsDefault, are distinct as well. Three tests share the A1_ prefix, so I check that their remaining halves really differ, and they do. The multi-code test simply becomes WithNoFileOpenTheCommandsAskForOneFirst.

Nothing inside the methods changes. The Rom.Make seeds, the byte offsets like Number1, the Ui.RunApp calls and the stubs directory lookup in TheEmulatorIsStartedWithTheOpenFile all stay as they are. Because the test code is unchanged, the tests should behave exactly as before. Anything outside the test classes that names a test method would need a look, such as a filter in a build script, a run configuration or a document listing tests by name. I should search the project for the old prefixed names before finishing, and for the bare codes too.

No new test is needed, since there is no behaviour to pin down. The check is that the test project still compiles and that test discovery lists the same number of tests under the new names. I also want every renamed test to pass as it did, confirming the rename touched names only. It is also worth checking that no other test class in the suite still uses a code prefix. Otherwise the naming stays inconsistent across the suite.